The screen-size detection and the platform-ID helper read unevenly. The width and height come from the primary screen bounds in two different ways, one line is mis-indented, and a variable is declared and then assigned on separate lines. Tidy this so it reads consistently, with behaviour unchanged.

Right now the screen classification copies Screen.PrimaryScreen.Bounds into a local Rectangle and takes Width from it. It then reads Height straight from Screen.PrimaryScreen.Bounds again, and that line has a stray extra space of indentation. The two reads do the same job in two different styles, which makes a reader wonder whether the difference matters. I'll read both values directly from Screen.PrimaryScreen.Bounds, matching the Height line, and drop the local Rectangle. The other choice would be to use the Rectangle for both. That reads the bounds once, but here the simpler matching form is clearer. For a cleanup I accept reading the bounds twice, since the primary screen won't change between two adjacent lines. The 240×320 checks and the orientation handling that follow stay as they are.

In _GetPlatformExID, Core.OSVersionInfo osinfo is declared and then assigned with new on the next line. I'll fold that into one declaration with an initializer. The size-field setup described in the comment still happens before GetVersionEx, so nothing about the struct changes. There is no change in behaviour, so no new test is needed. Existing screen-type and platform detection should give the same results.